Under Mono, the main window's status lines (server info and SQL Server version) stay stale after the login dialog or the "create new database" dialog closes. The window is never reactivated, so the refresh never runs. The status should update as soon as either dialog closes, on every platform.

frmMain_Activated copies gSqlserver.Statustext into txtInfo.Text, and probably does the same for the version text in txtSQLServerVersion. It is wired to the form's Activated event. Its doc comment assumes that closing the login dialog reactivates the owner form and so refreshes the status. On Windows Forms under Mono, closing a modal dialog does not activate the owner again, so after frmLogin.ShowDialog() or frmCreateNewDB.ShowDialog() the labels keep their old text. I could move the refresh into a separate helper. The smallest fix, though, is to call frmMain_Activated(Me, EventArgs.Empty) right after each ShowDialog in btnLogin_Click and cmdCreateNewDatabase_Click. On Windows, where Activated still fires, this only sets the same text twice, which is harmless. The doc comment has to be updated so it explains why these explicit calls exist.

The login test already checks Statustext and VersionSqlServer after the login succeeds. It should also assert that loMain.txtInfo.Text equals gSqlserver.Statustext and that loMain.txtSQLServerVersion.Text equals gSqlserver.VersionSqlServer. That checks that the main window reflects the new state immediately after the dialog closes, with no focus change needed.